Several places in the code have redundant casts. Values are cast to object when passed into methods and constructors, and values are cast to int when they are already int. The casts add noise and make readers wonder whether a conversion is really needed. They should go, and behaviour must stay exactly the same.

When the category collection is loaded, `DB.WF_Mod_Corpo_Categorie.GetByPk` receives `(object)singRVal.codice`. Other places do the same kind of thing. `new ClsParametri((object)this)` and `AggiornaScadenzaCertificatoByCategoria((object)oCategoria.Codice, ...)` cast to object. The MultiFile initialisers and the `.Value` reads of nullable fields cast to int. In each case the cast probably matches the target type already, so it changes nothing and only hides intent. I plan to drop the casts and not rewrite the calls.

The risk is overload resolution. If `GetByPk` or the `ClsParametri` constructor has an overload that takes a more specific type, removing the cast could make the compiler pick a different method. I still need to check the overloads of each of these methods. For the int casts, the targets must really be int. If a source is long, or a wider nullable, removing the cast fails to compile, which is easy to catch. A test should confirm that `GetByPk` still returns the same categories for a given `codice`.